When a paid lottery draw of the single or ten-draw money type finishes, the player sees no award dialog, even though the tenpay draw path does show one. Money draws should present their results the same way, honouring the existing delayed-show behaviour. Separately, the invite-code class logs under the wrong logger name, which makes its log lines misleading.

In the lottery result handler, the code shows the tenpay award when bDelayShow is false, then refreshes via SendReqForLotteryInfo and updates DlgLotteryTen if it is visible. Nothing handles ELOTTERYTYPE_MONEYONE or ELOTTERYTYPE_MONEYTEN, so those draws complete silently. I'll add checks on msg.m_nType for each money type, guarded by the same !bDelayShow condition, that call ShowMoneyOneAward and ShowMoneyTenAward on DlgLotteryAward. These sit next to the existing branch so the info refresh still runs afterward for every type. Both dialog methods still need to exist on DlgLotteryAward, and I'll probably have to add them. A test should confirm each money type opens its own award view, and that nothing opens while bDelayShow is true.

Separately, RoleInviteCode builds m_Log with typeof(RoleOnlineAward), which looks like a copy-paste slip. Its messages are filed under the wrong class. Pointing it at typeof(RoleInviteCode) fixes the attribution without any change in behaviour.